The match setup screen tests leave several behaviours untested and are unreliable. Nothing checks that the host can start once another player is ready, or that starting lands everyone in play. Nothing checks that a missing beatmap is reported, or that leaving returns to the lobby. The rules for tag co-op, mods while ready and starting alone are also untested, as is team validity. The harness leaks state between tests, can hang forever if the program never starts, and assumes the local player sits in the first slot. I want these behaviours covered and the tests stable.

The per-test reset clears the mod status, dialogs, current mode, scheduler, time and settings file. It does not touch the current beatmap, `MultiplayerPlay.CurrentMatch` or `GameContext2.PlayMode`. That does not matter while no test reaches gameplay. Once a test drives the host into play, though, a selected beatmap, a live multiplayer match and perhaps a non-standard play mode would carry into the next test. So I reset all three to null, null and `PlayModes.Osu` with the rest.

The waiting helpers are fragile. `On` spins forever while `DisplayInfo.Scheduler` is null, so a program that fails to start hangs the run instead of failing it. I replace that with a bounded `SpinWait.SpinUntil` and a clear "the program did not start" message. I also raise the action timeout from 5000 to 20000 milliseconds. `Until` counts 200 iterations, but each iteration also pays for a round trip through `On`, so its real duration varies. A ten-second wall-clock deadline says what I mean.

`Open` currently waits for `Name(0) == "alice"`. That breaks when bob joins the server match before the program opens, because alice then takes a later slot. I add a small `Own()` helper that finds the local user's slot in `MatchSetup.CurrentMatch`, falling back to 0, and wait on that slot's name instead. The name can also carry a suffix, such as the no-map marker built from a string table entry, so I compare with `StartsWith` rather than equality. `Bob()` has the matching problem. It waits for bob's name in the UI, which only works if the host thread is running. When `host` is null I wait on the server side with `match.FindSlot(1)`.

With that in place the new tests can follow real flows. In the first, bob readies and alice readies, so her button turns into the start label. A second click should put the client in play with the match in progress and the session in the playing state. Slot 0 should read as playing and no mods should be applied. In the second, bob sits in the match first and its beatmap checksum matches nothing local. Alice should then get the no-map status server-side and her name should carry the marker. The panel should show the match's beatmap title and the ready button should be hidden. Clicking the disabled button should leave the match and return to the lobby.

The third test uses a taiko map with accuracy scoring. Switching to tag co-op should force standard mode and score scoring. Readying there should raise the no-taiko-coop notification and keep the slot not ready. Back in head-to-head, readying should work. Opening mods while ready should give the can't-change notification without a dialog. Clicking ready again while alone should unready the host and not start the match. I check notifications by scanning the debug console's sprites for the text.

Last, I pin down the pure `MatchState` logic without the UI. With two players on the same team, the state is valid in non-team mode but invalid in tag-team versus until they are split. Tag co-op does not count as a team mode. The ready, used and open counts and `FindSlot` results should match the slot layout, with -1 for an absent user. No production code should need to change for this. These tests describe behaviour I expect the screen already has, and any failure would point at a real gap to look at.